Pegasus projectile emitters are built 12 units behind the camera and end up 12 ahead only because the camera-limit script mirrors their offset. The emitters should simply keep their starting distance from the camera, so the scene places them where they are meant to be.

The scene builder creates the "Emiters" object at x = -12. Its comment says that pegasus_camera_limit sets the emitters' x to the camera's x plus (camera minus emitters) at its start. So the offset is flipped, and emitters placed 12 behind the camera run 12 ahead of it. That works, but the scene position is the mirror image of where the emitters actually fly. Anyone editing the scene or the script has to know about this sign flip, and before the script's first update the emitters probably sit on the wrong side of the camera.

I change the camera-limit update from adding initial_emiters_offset to subtracting it. Then, assuming the offset really is camera minus emitters as the comment says, the emitters keep their starting distance from the camera. The emitters get built at x = +12, and I reword the comment to say they stay 12 ahead. y and z still keep their own values. The two edits must go in together, or the emitters end up 12 behind. A test should check that, after the run, the emitters' x minus the camera's x is 12.